In SheetReader, the baseline-estimation step uses a terse local name, `ord`, for the list of non-darkest option readings. Next to `ordered` it is easy to misread. Rename it so the code says what the list holds, and keep behaviour exactly the same.

The baseline code walks the questions and skips any question with fewer than two options. For each remaining question it drops the darkest reading and collects the rest into `ord`. If anything was collected, those values become `ordered`; otherwise the full `raw` list is used. The baseline is then the element at 0.65 of the count in the sorted list. The surrounding comment calls these values the "ordinary options". The name `ord` suggests "ordered", and the very next variable really is named `ordered`, so a reader can mix up the unsorted collection with the one that gets sorted. Renaming to `ordinary` matches the comment and removes that confusion.

This is a pure rename of a variable that only lives inside this method. It appears in four places: the declaration, the AddRange call, the count check and the list the conditional selects. No other code can reference it. I am leaving `ordered`, the percentile and the fallback untouched. A test should confirm that `shifted` comes out the same for a fixed input, including the fallback case where every question has fewer than two options.